The defibrillator connection settings form has the unclear name SettingsForm2, which says nothing about what it configures and is easily confused with the general SettingsForm. It should be named after its purpose everywhere. The cryptically named acp() helper in AppSettings, a thin wrapper over the device bit rate, should go.

Today the form that edits the defibrillator connection (serial, infrared, password) is SettingsForm2. That name runs through the menu wiring in ApplicationForm, the HelpForm summary, the tests, the region and summary in AppSettings, and several `ComponentResourceManager(typeof(SettingsForm2))` calls. I'll give the class a descriptive name and rename it everywhere, including its Load handler. The resource manager resolves by type name, so the form's resource file probably has to be renamed with it, or loading the form's resources throws. AppSettings also has `acp()`, whose only job is to return `DeviceBitRate()`. I'll delete it rather than give it a better name. Any caller still needs a look and should probably call `DeviceBitRate()` directly.

This is a rename, so I expect no change in behaviour. The existing test that sets the serial radio button and saves, and the test that opens every screen, should keep passing under the new name. Together they check that the form still builds and that its resources still load. While I'm at it, I'll give BluetoothTransferSession's oddly named locals and constructor parameter plain names.